The asset analysis components report an invalid value passed to a data setter with the bare number 28011 as the result code. The number appears over and over across many business-object classes and says nothing about what it means. Readers must remember or look it up, and a typo would pass unnoticed. The error should be identified by a readable, shared name, with unchanged runtime behaviour.

In this file's data-value setter, the branches for the key fields (for example the case just before "BUDGETANALYSISRESULTLOGKEY" and the one just before "NEEDSANALYSISRESULT", plus one more) check the incoming value. If it is not an acceptable System.Int32, they build a Result with code 28011, severity Error, and the localized "Component_ErrorInvalidValue" message. The literal is the only problem. It is duplicated in sibling classes in the same namespace, sometimes with the "System.String" or "System.DateTime" variants, and a reader can't tell it is the framework's invalid-value code. I'm replacing it with ResultIDs.FrameworkErrors.INVALID_VALUE in all three places here and doing the same sweep in the other AssetAnalysis classes. Related literals such as the NewBO check on code 30 get the same treatment there.

I still need to confirm that ResultIDs.FrameworkErrors.INVALID_VALUE resolves from this namespace and that its value is exactly 28011. Callers or stored logs may compare on the number, so the value has to stay identical. The message key, its arguments, the severity, and the valid-value paths stay as they are. A test should set each key field here to a non-integer value and assert that the returned Result's code still equals 28011 with Error severity.